This control's source file imports several namespaces that nothing in it uses, probably left over from earlier edits. They clutter the header, raise unused-using warnings, and hide which dependencies the control really has. The using list should name only what the file actually needs.

The file header pulls in Microsoft.UI.Xaml.Automation, Microsoft.UI.Xaml.Media, Windows.Foundation and ArtistAssistant.App.Services. It also declares the alias W for Microsoft.UI.Xaml. As far as I can tell, nothing in the body refers to any of these. The only namespace it still uses from the services side is ArtistAssistant.App.Services.Feedback, and Media.Imaging stays because of the bitmap types. Before dropping them I need to check each one for less obvious uses. Static methods such as AutomationProperties helpers would count, as would types like Point, Rect, Brush or VisualTreeHelper, and any type from the Services root. A type name that resolves only through one of these imports would break the build once it goes.

I prefer deleting the directives outright over suppressing the analyzer, because nothing else depends on them. The U alias stays because it is in use. I need to search the file for "W." to confirm that alias is truly unused. This only touches imports, so behaviour does not change. The real check is a clean compile with no new errors, and any existing tests for the control should still pass unchanged.